The binary quick-add control has several faults. Building it with a colour list leaves it without its normal setup. Audit pairs show no component names because the lookup uses the wrong list. Empty integer cells are passed through unit conversion, which corrupts their "no data" marker. When a name appears more than once in a bank, the components listed between its occurrences are skipped. Each time the preview or Henry caption picture changes, the old image is never released, so memory and file handles build up. All of these should behave correctly.

Construction comes first. The parameterless constructor of QuickAddBinary probably does the designer setup. The overload that takes Color[] only stores colourList, so a control built that way never initialises its child controls. I chain it to this() so both paths share the same setup. That is cleaner than copying the initialisation into the overload.

The audit-pair code compares compi and compj against this.systemCompId, but the values arriving there are probably aliases rather than system ids. The lookups return -1, and COMPI and COMPJ are never filled from cNames. getAllCompounds fills aliases in the same order as cNames, so an index found in aliases maps directly to the right name. I still want to confirm against the callers that compi and compj really are aliases.

In the cell conversion step, the code skips pfvTempu.convert only for the REAL empty marker, -1.5E+035. The integer empty marker, -2111111111, goes through the conversion and comes out as some scaled number, so it no longer reads as empty. I add the integer marker to the skip condition and reword the comment to match. Separately, pstr takes tVal only when tVal is not the REAL marker. When the cell has no text at all, pstr stays null and validation gets nothing. I let pstr take the marker when it is null, so validation never sees a converted marker. A test should cover an empty REAL cell, an empty integer cell and a populated cell, and check that the two markers reach storage unchanged while real values are converted.

The duplicate-name handling in the bank loops is the subtle part. After appending later occurrences of the same name, icount is set to the last clIndex found. The outer loop then resumes past every entry between the first and last occurrence, so those components are never sent. When no further occurrence exists, I reset icount to the first occurrence of the name with pfvTmp1.IndexOf, so iteration continues right after it. The same block appears in two places, and I fix both in the same way. I still need to check that the later duplicates are not appended a second time when the loop reaches them again. That probably depends on the existing check that skips names already gathered. A test with a bank such as A, B, A, C should send B and C and list A's occurrences only once.

For the images, Image.FromFile keeps the file open and holds GDI resources until the image is disposed. viewer1.Image and imgHenryCaption.Image are replaced on every refresh and the old image is simply dropped. I capture the old image before assigning the new one, then dispose it afterwards, but only if it is non-null and differs from the current image. That guard matters when the same instance is reassigned, and in the viewer branch that sets the image to null. I dispose after the assignment, not before, so the control never paints with a disposed image.

Some of these fixes need checks beyond this file. Disposing the old images also needs confirmation that nothing else, such as a cache, holds a reference to them. The other items are the alias question and the duplicate behaviour described above.